The test cases in QiDataModelTPR.QITestCasesV_1_3_2 refer to Qi phase and message types by several overlapping names. The same phase goes by Configuration or ID, and by Power__Transfer or PT. The end-power-transfer message goes by EndPower__Transfer or EPT. Each test file uses whichever name its author picked. These names are being consolidated into one descriptive set, so the TD_8_1_6 T_nopower test and its siblings need to use that set. They must still build, and they must still locate the same configuration and power transfer phases and the same EPT status message.

Today the TD_8_1_6 T_nopower validation does three lookups. It looks up a configuration phase containing a Configuration message, searching from index 0 with `GetExpectedQIphase(..., Phase_Type.Configuration, 0, 0, MsgType.Configuration)`. It pulls the CFG packet out of that phase. It then searches for a power transfer phase starting at `qiconfig_phase.index`, so a transfer phase from before configuration cannot match. Separately, `AddStatusMsgs` builds a status element keyed on `MsgType.EndPower__Transfer` to detect that the tester sent EPT. The trouble is the naming: Phase_Type and MsgType carry double-underscore and abbreviated spellings, and sibling test files reach the same concepts through PT, ID, CFG, EPT, NEG and Negotiation.

I am settling on one canonical name per concept: Identification_And_Configuration_Phase, Power_transfer_Phase and End_Power_Transfer. The alternative is to keep the old spellings as aliases, which is tempting because call sites would not need to change. I prefer not to, because duplicate enum members with the same value make ToString, switch statements and any phase-name display ambiguous, and the inconsistency would come straight back. The edge case I care about is semantic rather than syntactic. Mapping Configuration onto the combined identification-and-configuration phase only stays correct because the lookup still filters on a Configuration message. I still need to check that the helper treats that filter the same way, so that an earlier identification-only capture is not picked.

The same substitution has to happen in the sibling test cases. Those are the GRQ/cap T_nopower test, the WPID high/low tests, which also swap MsgType.CFG and NEG, and the CCP test, along with any other file still using the old names. Phase_Type.NP and MsgType.NEGOTIATE_Guaentee are not part of this rename. A test should confirm two things on a recorded trace: the configuration phase and the subsequent power transfer phase are still found at the same indices, and the EPT status element still fires.